The follow screen's search test drives its taps with a "keep tapping every frame until something happens" loop: the empty-result dialog's button, the found user's row, and the profile's follow button. A tap that lands on nothing, or on the wrong object, is simply retried until the wait ends. The test then fails late with a vague timeout, or passes for the wrong reason. I want each tap made once and checked that it hit something, with the wait for its effect kept separate. This should match the style the other out-game screen tests are moving to.

Today, after searching "99999" with an empty answer, the test waits for the common dialog to open, reads the posted user_uqid, and then runs a RunUntil whose condition is "dialog closed, or Launcher.Tap("button") && false". That pattern taps every frame and throws the tap's result away. The row tap into the profile works the same way: StandInInput.Tap on the row's m_Button runs inside the wait for SQ_UserInfoPageCtrl.Instance, fed the GetFriendData answer. The follow button is also tapped each frame until FollowProxy.m_Follow.m_call. None of these say whether the tap found a target. A repeated tap can also land on a second screen state that the test never meant to touch.

I'll replace each with a single asserted action. The dialog close goes through a shared dialog-button helper, which presumably waits for the common dialog and taps its button. The other tests are adopting it too: the award list and act point recovery tests use ScreenRun.DialogButton. The row tap becomes Assert.True(ScreenRun.Tap(row, "m_Button")). Reaching the profile uses the same user-info wait the award test now uses, ScreenRun.UserInfoOpen, here with the friend-data answer passed in. The follow button is one asserted ScreenRun.Tap, then a plain wait for m_call. I could keep the old idiom and only check the tap's return inside the lambda, but a shared helper keeps the tests uniform and puts the failure at the step that broke.

Ordering needs care. The SearchWindow viewState check currently runs right after the dialog closes, before the mode settles. I'll move it after the wait for SEARCH_WINDOW_LOOP with the clock unlocked, so it reads a settled state. The user_uqid assertion no longer waits on the dialog opening. I should confirm that Search has already posted by the time it returns, so the param is set. The BattleDefineStart using appears to be unused here, and in the sibling tests, so it goes.

The test should still establish four things. The empty search posts the typed id. Closing its dialog returns to the search window. The known id's row opens that user's profile. The follow button posts user_id 31, and the follow-count answer is handled. Each tap should now fail on the spot if its target is missing, instead of timing out later.